Several UI tab-highlighting calls, such as the one in GuildChosePiece, wrap the conditional colour argument to SetDefaultColor in a redundant extra pair of parentheses. This adds visual noise and is inconsistent with the neighbouring calls. The argument should read cleanly, and behaviour should not change.

In GuildChosePiece's tab loop, m_txtTypes[i].SetDefaultColor receives a conditional expression that picks 0xFFFFF5DB for the selected tab and 0xFFD6D1CB otherwise. That expression sits inside a second, unnecessary pair of parentheses. The SetState and SetFontScale calls right next to it pass their conditionals without that extra wrapping. The same pattern turns up in GuildRank, UIPartnerTuJian, UIPartnerXueMai and UIFriend, so I am cleaning it up across those files together.

This is purely syntactic. The outer parentheses enclose the whole ternary, so dropping them cannot change precedence or the resulting value. I am keeping any inner parentheses around the comparison, such as ((int)m_curSelType - 1) == i. They help readability and have no effect on the result. I do not expect any colour, state or scale to change. A test, if any, would only confirm that the selected tab still gets the bright colour and the others get the dim one.